Looking up the file descriptor for an extension that has no registration, such as XYZ, should return an empty string. It should not fail or return something callers must guard against. The report list already reports "The file type XYZ is not registered." for that case, and a direct lookup should agree with it.

The vendor-items report test already sets up an extension, XYZ, that is not registered. It checks that the report descriptor's user-facing error ends with "The file type XYZ is not registered." What it does not check is what FileHelpers.GetFileDescriptorForFileExtension itself returns for that extension. I suspect the lookup either throws or passes back a null when the registry key or its default value is missing. I still need to look at how it reads the registration to confirm which one happens.

The plan is to make a missing registration yield an empty string. That value is easy for callers that build the "not registered" message, and it matches the idea that no descriptor exists. I'll check the other callers of the helper to see whether any rely on null or on an exception. I'll also make sure the report request still goes on to produce the same error text. The test should pin down an exact empty string for XYZ, asserted in the same setup as the existing message check.